The pin button's tooltip in the crafting view should name what a click will do: "unpin" when the recipe at its current quality is already pinned, "pin" when it is not. It needs to follow the reworked translation keys so the strings show correctly.

Today ShowTip checks whether a recipe is selected and whether Pinned.IsPinned is true for it at that quality. It then picks the title from Translations.Key.PinRecipeOn or PinRecipeOff, which describe a state. The translation keys are being renamed across the mod: CategoryAll becomes CatAll, TameFollowing becomes TameFollows, and the pickup keys are reworked too. The old pin keys probably no longer exist in the table, so this call has to move to the new ones. I use UnpinRecipe when pinned and PinRecipe otherwise, because the tooltip reads better as the action a click takes. The hint key, PinRecipeHint, and the other CategoryTip.Show arguments stay as they are.

When nothing is selected, Current fails, pinned is false, and the tooltip offers to pin. That matches what it did before. A test should check that a pinned recipe shows the UnpinRecipe text and an unpinned one shows PinRecipe. I still need to check that every language file defines both new keys.